In the property set form, a right click on the value column's header of the data grid is handled as though it were a click on a property set row. Only right clicks on actual rows of the value column should set up the extend menu. A click on the header must not fail, so the form stays usable.

In the other file, the handler dgvData_CellMouseDown decides whether to attach the extend context menu by checking only e.ColumnIndex against 2. A header click arrives with e.RowIndex of -1 and the same column index, so it passes that check. The code after it then probably indexes the grid row at e.RowIndex to read the extend marker in column 0. With -1 that would throw or read a nonexistent row. The fix is to treat a negative row index like any other non-qualifying click: clear dgvData.ContextMenuStrip and return. I prefer that to guarding deeper inside the row lookup, because the early return already expresses "no menu here." I also update the comment to say the menu is not meant for the header.

To pin this down, I extend the existing Pset_WallCommon round-trip test in Quatania.Tests. Inside the form callback it calls the private handler through reflection with DataGridViewCellMouseEventArgs for column 2 and row -1 as a right click. It records any exception with Record.Exception and asserts the result is null after Run. The test keeps its existing assertions that the value reads "M1" and that the xdata is written back, so the header click must not disturb the normal flow.